The packet field-info builders set each field's bit width with literals wrapped in a redundant integer cast, such as an 8-, 16- or 48-bit width written as a cast of a number that is already an int. This appears in the width argument and again in the matching formatting call, across many packet classes. It makes long constructor lines harder to read and review, and new builders copy the habit. I want these builders to pass plain integer widths. The field lists must stay exactly the same: same names, widths, formatted values, descriptions and flags.

Right now each override that fills fieldInfoList builds a SELSATRO.Framework.PacketFieldInfo per field. The bit width is written as (int)8, (int)16 or (int)48, and the same cast literal is passed again to FormatValue along with the field value. In this file that covers Status in all three branches of the if/else on its value, Num HCI Command Packets, and Command OpCode. The other packet classes use the same pattern for BD_ADDR, Link Policy Settings, and the rest.

The casts do nothing. A decimal literal with no suffix that fits in an int is already an int in C#, so (int)8 and 8 are the same constant. The compiler emits the same value, and overload resolution on PacketFieldInfo and FormatValue sees an int argument either way. Removing the casts is a readability change only. The lines are already long and close to the limit of what a reviewer can scan, and the cast noise hides the parts that differ from field to field: the name, the description helper and the flag pattern.

I am leaving the (ulong) casts on the field values alone. Those are not redundant in the same way. They probably pick the scalar FormatValue overload over the list overload that RemoteOobExtendedDataRequestReply uses with (List<uint>), and the field types underneath may be narrower, so dropping them could change which method is bound. I also considered pulling the widths into named constants or a small helper that builds an integer field. That would be a wider refactor across every generated-looking builder and would change the shape of code that other tools or people may expect. Plain literals keep each line's meaning obvious and make the smallest possible change.

On edge cases, widths computed at runtime, such as C192List.Count * 8, were never cast and already produce an int, so they stay as they are. Comments and control flow stay exactly as they are, including the Status branching on 0u and the 1u to 255u range and the remark that editing the opcode throws in UpdatePacketFromFieldInfo. The boolean flags and the DataEntryMode.InputField argument are untouched. The change is purely textual inside argument lists, so the order of entries in fieldInfoList, and therefore the index that UpdatePacketFromFieldInfo relies on, does not move.

This has to happen consistently across the packet classes that share the pattern. Besides this one, that includes CommandCompleteForRemoteOobExtendedDataRequestReply, WriteDefaultLinkPolicySettings and RemoteOobExtendedDataRequestReply, plus other builders I still need to sweep. Fixing one file would leave the style split. UpdatePacketFromFieldInfo and any parsing paths probably contain similar casts, and those still need a look, but I only want to touch what is plainly redundant.

For testing, the outcome that matters is that every builder produces the same field info as before. A test that builds a packet with known values and checks each PacketFieldInfo entry would pin this down. It should cover the name, bit width (8, 16, 48, or the list-derived size), formatted value string, decoded string and flags. For this class it should cover a Status of 0, one within 1 to 255, and one outside both ranges, so all three branches are exercised. Beyond that, a clean build with no new warnings is the main check.